The Exchange calendar wizard writes the timeline type name and source type name as the inline literal "exchangecalendartimeline" when it creates a new timeline. The loader plugin defines these same identifiers too, so the two places can drift apart. The wizard should take both values from the single shared definition. It also still calls the authentication refresh using the old argument name, which no longer matches the updated method. Creating and editing timelines should keep working as they do today.

When the user finishes the wizard with no edited timeline in State, the code casts the result of timelineFactory.Create("exchangecalendartimeline", "exchangecalendartimeline") to ExchangeCalendarTimeline and assigns that same literal to SourceTypeName. The type name is therefore spelled out in the wizard. If the plugin registration ever used a different string, the factory would probably return the wrong thing or fail. I will switch to ExchangeCalendarLoaderPluginConstants.TimelineTypeName and SourceTypeName, bringing them in with a using for OutlookConnectorPlugin.Wizard. I still need to confirm that both constants hold exactly "exchangecalendartimeline". Otherwise timelines that already exist would stop matching. Editing is unaffected, because it only casts State.EditedTimeline.

On the authentication side, RefreshTokenSilentlyAsync takes the named argument now called shouldAuthenticate. I keep passing !isEditingExistingTimeline, so a new timeline still forces a fresh sign-in, and an edit reuses the stored credentials when they are still valid. The ConfigureAwait(false) calls stay as they are. Any other callers of that method elsewhere in the solution probably need the same rename, and that needs a look. A test should check two things. A newly created timeline should have the same type name and SourceTypeName as before. A new timeline should trigger authentication, while an edit should not.